The lobby script that drives the multiplayer server list still depends on the Boo.Lang runtime. It also keeps its window rectangles as plain objects, casts them wherever they are used, and is full of opaque local names such as num2, text2 and @string. This makes the script hard to read and ties the build to an extra assembly that plain C# does not need. I want the script to be ordinary, readable C# with no Boo reference, and the lobby must behave exactly as it does now: same host list, same labels, same comment format, same log text.

Right now the script builds every composite string through RuntimeServices.op_Addition. That covers the server name, the lobby comment koment, the master server log line, the port-blocked message, the error-in-test-routine message and the test summary log. It also stores windowRect and serverListRect as object. GUILayout.Window then needs a (Rect) cast, and Start needs explicit float casts when it builds the rectangle. The host list and the scene-object broadcast use counting loops with ((Array)x).Length. A Boo import is there only to supply op_Addition. Nothing about the behaviour is wrong. The cost is the dependency and the noise.

I'll replace each op_Addition chain with the C# + operator. The operands are strings mixed with MasterServer.port, serverPort, an enum and two bools, and C# converts them with ToString. The output should probably match what the Boo helper produced, but I want to compare the actual log text for the enum and bool cases. The koment format still matters most. (rank + 11).ToString("f0") followed by the name must still give "16Ana" for rank 5, because MakeClientWindow parses the first two characters. It then stores rankPrefix - 10 as protivnik. I'll write serv straight from the ime1 preference and drop the intermediate variable. Moving that assignment ahead of koment has no effect, since both only read PlayerPrefs.

I'll give both rectangles the type Rect so the casts go away. In Start I'll drop the float casts. Screen.width / 15 is still integer division followed by an implicit float conversion, which matches the old explicit casts that were applied after the division. I'll pass the window function as a method group and drop the empty GUILayoutOption arrays, which are params and therefore optional. I could keep the counting loops and only rename things. Foreach reads more clearly, though, and it still evaluates PollHostList once per pass, as the stored array did. The continue for malformed comments stays safe because EndHorizontal is still called before it, so the layout groups stay balanced. I'll also remove the unused @string read of "ime".

I'll strip the UnityEngine. prefix from Debug.Log. Only System is imported, not System.Diagnostics, so Debug still resolves to UnityEngine.Debug. In TestConnection the local copy of connectionTestResult shadows the field. In the PublicIPPortBlocked branch, the field is reassigned from TestConnectionNAT while the chain is still running. Every later branch is an else-if, so no later test in the chain reads the value again. Comparing against this.connectionTestResult directly therefore picks the same branch and removes the confusing shadowing. The final log already uses the field.

A doc comment about when the host list was last requested sits above disconnectedLevel, where it describes the wrong field. I'll fold it into the comment on lastHostListRequest. Locals get names that say what they hold: rankPrefix, hostName, addresses, sceneObject, backdropStyle. In other scripts, qualified names like UnityEngine.Rect can shrink in the same way. Any remaining Boo.Lang references elsewhere in the project still need a look before the assembly can go.

A test should confirm that the script compiles without the Boo reference. It should check that koment for rank 5 and name Ana is "16Ana", and that connecting to that host stores 6 in protivnik. Hosts whose comment is null, shorter than two characters or non-numeric must be skipped without breaking the layout. Only hosts with fewer than two connected players should get a Connect button. The server list rectangle should start at a fifteenth of the screen width and an eighth of the height. The master server log line should keep the exact "Master Server Info:" text.